In the meeting record list, editing an existing record can leave its customer out of the filtered customer picker, so the selected customer does not appear among the choices. The customer filter should also match the text the picker shows, so the current customer stays listed while a record is edited.

The filter in MeetingRecordListViewModel runs a case-insensitive substring match on each customer's Name and Company and builds FilteredCustomers from the customers that match. The comment says the match is on name or company. Display is the text the picker shows, and it probably combines the name and company in a way that neither field contains on its own. So filtering by Display can return nothing, and the selected customer is then missing from FilteredCustomers. The simplest fix is to add a third OrdinalIgnoreCase Contains check against Display and keep the Name and Company checks. I prefer this to changing what EditRecord puts in the search text, because users also see and type that shown text. An empty value still returns all of _allCustomers. The screen test should save a record, run EditRecordCommand on it, and assert that SelectedCustomer is contained in FilteredCustomers.